The data-access helper in Norvivia.Common carries leftover clutter. A StringBuilder that prepends a READ UNCOMMITTED isolation statement is built and then apparently never used. Property loops fetch each element through the untyped Array.GetValue and cast it back to PropertyInfo, and one using directive seems to exist only for that cast. I want this tidied so readers are not misled about isolation level, with no change in behaviour.

In the single-command execution path, after the check that exactly one command is queued, the method creates a StringBuilder named cmd and appends "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED; ". The loop then assigns each item's CommandText straight to _spExecCommand.CommandText. Nothing appears to read cmd, so no query runs under that isolation level. The statement only suggests to a reader that one does. I still need to confirm that nothing after the loop uses cmd. Then I delete both lines rather than wire the prefix in, because that would change behaviour and is not what I am after.

Two mapping loops call properties.GetValue(i) and cast the result to PropertyInfo. Since properties is probably already a PropertyInfo[], indexing it directly gives the same element with a static type and no boxing through Array. Once both casts are gone, System.Reflection may no longer be needed in this file. The compiler will tell me if GetCustomAttributes or anything else still depends on it. The same tidy-up fits the inline temporaries in the logging and assembly-loading code. No test should change. The existing mapping and command-execution tests should pass unchanged.